In the visu element code, two structure types from `visuelembase` have opaque names: `Ed` and `Ea`. The `bwa` field uses one of them, and the `add`/`ade` parameters of `acc` use both. These names say nothing about what the structures hold, which makes the code and the overridable `acc` signature hard to read and extend. I want them under descriptive names, `ElementLook` and `FilledColorScheme`, that callers and overriders can use directly. Every user and override of `acc` must carry the new names. Behaviour must stay exactly as it is, including the deep copying of arguments and fields.

Today the element's `__init` creates `bwa` as a new `visuelembase.Ed`. The deep-copy routine copies `typed.bwa` through `__getDeepCopy` and casts the result back to `Ed`. The virtual method `acc` takes an `Ea` named `add` and an `Ed` named `ade`. On entry it replaces both with deep copies, cast to `Ea` and `Ed`, so nothing inside reaches the caller's objects. The logic is sound. The problem is that the two type names carry no meaning, so anyone reading `acc` or the field layout has to look up the structure definitions to know what they are dealing with.

The fix is a straight rename of the types themselves. `Ed` becomes `ElementLook` and `Ea` becomes `FilledColorScheme`, everywhere they are referenced. I considered a file-local `using` alias, but that only hides the old name in one place and leaves the real type cryptic for everyone else. I also considered a derived wrapper type carrying the new name, but that breaks the code. `__getDeepCopy` on an instance created as the base type returns a base instance, so the casts in the deep-copy paths would fail at run time. Renaming keeps one type with one identity, and every cast, constructor call and parameter just uses the new name.

The delicate part is `acc`. It is `public virtual` here, and at least one other class overrides it with `public override bool acc(...)`. That override's parameter list must match exactly, or it stops overriding and the compiler rejects it. So the override in the `visuelems` code has to change in the same step, including the casts in its own deep-copy lines. The xy-chart element declares its own `virtual acc` with the same shape. That one also needs the new types, along with the locals in its `amv` (`sizeInfo` and `el_col_back`). In the `mnvisuelem` code, the `lineStyle` and `colors` locals also have to follow the rename.

Beyond the signatures, every `new Ed(GlobalContext)`, every `new Ea(GlobalContext)`, and every cast of a `__getDeepCopy` result needs updating. A missed cast would not compile if the old type is gone, so the compiler helps here. I also need to check whether anything looks these types up by name at run time, for example serialization, reflection, or persisted type identifiers. If so, a rename would quietly change that behaviour, so this still needs a look. The field names `bwa`, `add` and `ade`, and the other parameters `ux`, `adf`, `adc` and `wa`, stay as they are. Only their types change.

Edge cases are mostly about keeping semantics identical. `acc` must still deep-copy `add` and `ade` before doing anything, so changes made inside it never reach the caller. The copy constructor path must still produce an independent `bwa` rather than a shared reference. The default value of `bwa` must remain a freshly constructed instance bound to the same `GlobalContext`. None of that logic changes. Only the type names do.

For testing, the first check is that the whole project builds, which proves every override still overrides and no stale reference remains. A behavioural test should call `acc` on an element with a `FilledColorScheme` and an `ElementLook`, then assert that the caller's instances are unchanged afterwards. Another should deep-copy an element and confirm that its `bwa` is a distinct `ElementLook` instance with equal contents. An override test should confirm that calling `acc` through the base reference dispatches to the derived implementation.